The `RecipeResources` constant for the flashing-tool resource is spelled `TooL`, with an odd capital L. Callers in the rescue view model, the smart-device framework and the tests all have to copy the typo. It should be renamed to a normally cased name. Its stored key value must stay the same so existing resource lookups keep working.

Today `RecipeResources` exposes `public const string TooL = "TooL"`. That identifier is the key callers pass to `AddResource` and `GetResource` when they register or look up the fastboot tool path. `LoadToolPath` reads it and falls back to "fastboot" when the value is empty. The misspelled member name is a naming wart that spreads into every call site.

I'll rename the member to `Tool` and keep its value as "TooL". Changing the string would silently alter the dictionary key, and anything that persists or compares the key directly would then break. Because this is a compile-time rename of a public const, every reference has to move in the same change: the rescue view model, `LoadToolPath`, and the test helpers that stub in the fastboot path. The compiler will flag any I miss. The existing tests that register the stub fastboot tool and run recipes should keep passing. They confirm that the tool is still resolved through the same key.